The clinical test suite does not cover two paths in symptom recording. The first is grouped symptoms, such as mental-health entries, ending up in an encounter note. The second is joint range-of-movement findings surviving a save and reload. Clinicians depend on the note text reading correctly: "Moderate Depression for 3 Weeks." and a "diagnosis: Yes, severity: Moderate" line in the system text. They also depend on a left-knee flexion reading coming back the same after it is stored as XML. I want tests that fix this behaviour in place, so regressions in the note or XML output are caught.

Two flows need pinning down. In the first, a symptom type is taken from EncSymptomType.getList() by its EnmEncSymptomType key. It is filled in with severity, diagnosis and duration, then added to an EncSymptoms collection, and the collection is turned into group XML with GetXMLByGroup. That XML is wrapped in an encnote element and passed through EncounterTextManager's plain XSL system text. In the second, a JointSymptom is written out with GetXML and read back with LoadFromXML. That load is reachable two ways, through an XmlElement and through an XPathNodeIterator. Each link in both chains is a spot where text or fields can drift without anyone noticing.

I'll build the depression symptom from the type list entry and not hard-code its group. That way the test also checks that MH_Depression is registered under SymptomGroup.MentalHealth. I'll check that GetByEnm returns the same instance. I'll check that GetText gives "Moderate Depression for 3 Weeks.", which exercises the pluralising of the duration unit. The rendered note must contain "Depression: diagnosis: Yes, severity: Moderate". Last, ClearByGroup on the mental health group should leave the collection empty. That holds whether it removes by group or just by type, since the collection holds only the one symptom. I use Contains for the note because the XSL output probably has other text around that fragment, and matching the whole output would make the test brittle.

For the joint, I set the side to Left, the name to Knee, Active, ROM, and a flexion of 120. After the round trip the text should read "LEFT Knee Active ROM (deg): Flexion - 120". That checks the side is upper-cased and that only filled-in movements are listed. The overload that takes an iterator has to agree with the one that takes an element. So I select "joint_symptom" from the document navigator, move to the first match, and compare. That selector assumes GetXML's root element is joint_symptom, and I need to confirm that before relying on it. Both tests only read behaviour that already exists, so no production code should need to change.